The game no longer builds against the updated JalmeVan SOLVOMEX SDK, which renamed its order-check status values and its channel-name property. The order-check callback and the cyberTV checks must compile and behave as before, so that confirmed orders still deliver items.

The order-check callback in StartServer clears the pending flag for the order and then delivers only when the status equals ECheckOrderResultStatus.CONFIRM_SUCCESS. It raises the first-payment unlock notice only off the internal network and when SOLVOMEXChannelName is not "cyberTV". The SDK now names the confirmed state Paid and exposes the name as SOLVOMEXPlatformName, so both references break. RechargeUI had compared against a different member, SUCCESS, for the same status. That inconsistency goes away once both callers use Paid. I am only renaming: the comparisons and the "cyberTV" literal stay the same. Adding aliases or wrappers would just hide the SDK's vocabulary.

Every use of the old names has to move together, including RechargeUI's EPayResultStatus SUCCESS/CANCEL (now Succeed/Cancelled), GameManager's isLocalGift and key handling, and StartMenu's switch and logging. A test should pin three things. A Paid result delivers. Any other status only clears the pending flag. The unlock notice is not set on cyberTV.